The main window's code is hard to follow and fragile. Several controls still carry designer defaults such as treeView1, treeView2, comboBox1–3, button1 and toolStripMenuItem2, so it's unclear which tree holds courses, which holds the lecture hall, or what each combo box selects. The toolbar is also hidden or disabled by numeric position, so reordering or inserting a toolbar button silently changes which button the global-version, trial and offline modes affect. Controls should have names that say what they are, and each mode should target its toolbar buttons explicitly. Behaviour must not change.

Right now the form declares its controls with designer default names: treeView1 for the course tree, treeView2 for the lecture hall tree, comboBox1, comboBox2 and comboBox3 on the second tab, button1 for cancelling a download, and toolStripMenuItem2 for the "课程中心" entry under the File menu. The constructor's mode handling goes through toolStripMainWnd.Items[n]. The global version hides Items[2]. The domestic version hides Items[8]. Trial mode disables Items[0] and hides Items[2] through Items[4] and Items[8]. Offline mode disables Items[0] and hides Items[1] through Items[9]. Reading that code, I can't tell which buttons are involved without opening the designer and counting. Any edit to the toolbar order would quietly retarget all of these lines.

The problem is just naming and indirection. The behaviour itself is fine. So the work is a rename across the partial class plus replacing each index with a named field. From the designer order and the surrounding code, the indices map like this. 0 is the curriculum center button. 1 is a separator. 2 is card management. 3 is evaluation management. 4 is a separator. 5 is Beeclass. 6 is the cloud disk. 7 is a separator. 8 is CMS. 9 is options. I'll refer to them as toolStripBtnCurriculumCenter, separator_Toolbar_1, toolStripBtnCardManage, toolStripBtnEvaluateManage, separator_Toolbar_2, toolStripBtnBeeclass, toolStripBtnCloudDisk, separator_Toolbar_3, toolStripBtnCMS and toolStripBtnOption. I still need to check in the designer file that these fields exist with exactly this order in the toolbar's AddRange. If the order differs, a straight substitution would change which buttons each mode hides. The separators are the easiest to get wrong, because they carry no text to check against.

I could keep the indices and put comments next to them. The code already uses named menu separators like menuSeparator_File_1 and menuSeparator_Tool_1, though, so named fields are the consistent choice. They also survive reordering, and comments don't.

For the other controls I'll use names that describe their role. The course tree becomes treeViewCourses and the lecture hall tree becomes treeViewLectureHall. The combo boxes become comboBoxClass, comboBoxYear and comboBoxPartition. The cancel button becomes btnCancelDownload, and the File menu item becomes 课程中心ToolStripMenuItem, matching its 文件 parent and 退出 sibling. Every other partial-class file has to follow. That covers the designer declarations and field assignments, and the Name strings assigned in the designer, which become "课程中心ToolStripMenuItem" and so on. It also covers the lecture hall handlers (comboBoxYear_SelectedIndexChanged, comboBoxPartition_SelectedIndexChanged, treeViewLectureHall_MouseDown, miDownloadFileTreeViewLectureHall_Click, setComboBoxYearDefaultValue), the download code that toggles btnCancelDownload and treeViewCourses, and btnCancelDownload_Click.

Event wiring is one edge case. If a handler is renamed in code but its designer hookup still uses the old method name, the build fails. If I rename a field but miss a use inside a lambda passed to Invoke, the build also fails. Those are easy to catch. The quieter risk is string comparisons on control names. For example, a check against tabControl1.SelectedTab.Name uses "tabPage1", and I'm leaving the tab pages alone, so that keeps working. I'll search for any remaining string literal that matches an old control name before I finish. Fonts and visibility set on treeViewCourses in the constructor keep the same values.

There's no automated test for a form like this. The check is that the project compiles, and that the app looks the same in each mode: global versus domestic, trial, and offline. In each mode, the same toolbar buttons and separators should be hidden or disabled as before. The offline title suffix and the trial title should be unchanged. The cancel-download button and the lecture hall tree's left and right clicks should still work.